UI animations on this base class can only play once from start to end and then finish, optionally destroying themselves. There is no way to make a view pulse, meaning an animation that runs forward, then back, and keeps going until something stops it. Designers want attention-grabbing pulses on buttons and badges without writing a custom script per view. The wanted outcome is a looping ping-pong mode on an animation that never finishes or fires its completion callback on its own. When stopped, it should settle at its resting (starting) value, not at its peak.

Right now the update step computes t as elapsed time past delayBeforeStart over duration, clamped to the 0–1 range. While t is below 1 it calls OnUpdate(Ease(t)) and returns. Otherwise it falls through to the finishing path, which I assume ends the run, invokes onFinish and possibly destroys the object. Stop() forces OnUpdate(1f) between Begin and End, so a stopped animation always lands on its final value. Nothing in this flow can repeat or reverse.

I'll add a public loop field and a private _backwards flag. Play() resets the flag to false alongside _time. In the update, when looping and t reaches 1, I subtract duration from _time, flip _backwards and recompute t. That way the overshoot carries into the next leg instead of being dropped, so the period doesn't drift with frame timing. The update then takes the early-return branch whenever loop is set and feeds Ease(1 − t) on backward legs, so the finishing path and onFinish are never reached. I'd rather use this than call Play() again on each leg, because Play() calls Stop(), which would snap the value every cycle. For Stop() on a loop, the resting value is the start, so it uses Ease(0f) instead of 1f. Ease(0) is probably 0 for the usual curves, but passing it through Ease keeps any odd easing consistent.

One edge case is a duration of 0 or less with loop set, since subtracting duration would never make progress. That is worth a guard or at least a look. destroyOnFinish is also moot for loops. Tests should check that a loop bounces forward, then back, then forward, that onFinish never fires, and that Stop leaves the value at the start.